In the TIFF reader, the XResolution and YResolution properties of the file directory return the entry's raw value-or-offset number rather than the resolution itself. In TIFF these tags are RATIONAL values, a numerator and denominator stored elsewhere in the file. Callers need the real DPI, such as 300, not a file offset.

Right now XResolution and YResolution just return GetEntry(...).ValueOrOffset as a uint. That works for the SHORT and LONG tags that fit in four bytes. A RATIONAL is eight bytes, though, so the field holds an offset into the file, and callers get a position instead of a resolution. The entry's Data is probably already resolved from that offset, since BitsPerSample reads its values out of Data. So I read the numerator from bytes 0–3 and the denominator from bytes 4–7 with BitConverter.ToUInt32. I divide as double because resolutions like 72/1 or 1200/7 need not be whole numbers, and that means the return type becomes double. BitConverter uses host byte order, as the existing BitsPerSample code does, so big-endian files probably still need a look. A zero denominator gives infinity or NaN rather than an exception.

For tests, I add an XResolution entry of type 5 pointing past the strip data, and write 300 and 1 there. That shifts the strip offsets and the entry count, and the test asserts XResolution equals 300.0.